The team config carries no per-team bundle, flag or deck data. The achievement code wants to count wins and losses by a team's Blue, Brown or Green flag, but has nothing in the config to read that from. Team configs should read the "BundleId", "Flag" and "DeckId" elements, and a renamed team's name should be registerable again under its sku.

Today the achievements compare TeamHelper.TeamFlags against Team values such as Team.Blue. A side enum is the wrong kind of value for a flag, and nothing on TeamConfig supplies one. I am adding three XML-bound fields. The first is bundle_id, where 0 means the team is sold alone. The second is flag, of a new TeamFlag enum whose None is 0, so a config without a "Flag" element falls back to None. The third is deckTeamId, exposed through a deckId property that falls back to the team's own id when the value is 0. Putting the fallback in the property keeps callers from repeating it. UpdateData writes this.name into BaseProductConfig.nameIDs under this.sku, as the loader does. I also switch the environment lookup to GetMapEnvironmentByUID to match MapConfig.

TeamHelper.TeamFlags looks up the config by team id and returns None when there is none. The achievement comparisons move to TeamFlag. A test should check that all three elements deserialize, that deckId falls back to id when DeckId is 0, and that a missing Flag gives None.